When the scrolling dialogue text contains a "[" with no closing "]" after it, the text display breaks instead of finishing. A stray "[" should just appear as an ordinary letter, and real bracketed tags should keep working as they do now.

The character loop in UI_Text treats every "[" in scroll_text as the start of a tag, as the old comment admits. It cuts the tag out with tag_check.Substring(0, tag_check.IndexOf("]") + 1). With no "]" that IndexOf returns -1, so tag_temp is empty and i += tag_temp.Length - 1 moves the index back by one. The loop's i++ then lands on the same "[" again, which probably makes the scroll stall or loop forever, depending on the tag handling that follows. I could require authors to escape brackets or validate the text up front. A cheaper fix is to treat "[" as a tag start only when scroll_text.IndexOf(']', i) finds a closing bracket. Otherwise the "[" falls through to the normal per-letter path.

The search from i matches what tag_check sees, since tag_check is the string from i onward. One edge case remains: "[a [b]" still treats the first "[" as a tag that runs up to the first "]". A "[" as the final character is now shown as a letter. Tests should check that text with a lone "[" (in the middle and at the end) scrolls to completion and shows the bracket, and that existing tags are still parsed and hidden.